On the device, asking GetFolderPath for SpecialFolder.DesktopDirectory returns the virtual desktop location, not the desktop's file-system folder. Callers expect a real directory path, as on the desktop framework, so the result should be the physical desktop directory.

GetFolderPath in Apex.CF.Replacements switches on Environment.SpecialFolder and maps each value by name to a CSIDL constant for GetSpecialFolderLocation. For DesktopDirectory it asks for CSIDL_DESKTOP, which is the shell's virtual desktop root rather than a folder on disk. The comment above the switch even says DesktopDirectory (16) "goes to CSIDL_DESKTOP (0)", which is wrong. The file-system folder has its own constant, CSIDL_DESKTOPDIRECTORY, which shares the number 16 with the enum value. So DesktopDirectory is one of the folders whose number already matches, along with Programs, Personal, Startup and Recent.

The fix is to request CSIDL_DESKTOPDIRECTORY and to rewrite the comment so that only Favorites (6 → 0x16) is called out as a rename. I still need to check that the CSIDL enum defines CSIDL_DESKTOPDIRECTORY. I also need to check whether any other caller depends on the old CSIDL_DESKTOP result. A test should assert that DesktopDirectory yields an existing directory path, and that the other mapped folders are unchanged.